Two lookups in the trend library give wrong answers. FindLess on a value array is wrong whenever the search starts past index 0. Curve Y interpolation can use the segment after the requested X instead of the one that contains it. Both should return correct results, with unit tests that show it, because cursor readouts and curve values on the chart depend on them.

The library tests only cover FindLess from the start of the array. In the binary search, the check that stops at the last element compares testpos + 1 against count alone, not against pos + count. With a start of 5, the search can therefore stop early and return the wrong index. I want a test that fills 1 to 10 and searches from index 5. From there, 9.5 must give index 8 and 7.5 must give index 6. The second value checks the middle of the range, not just the top.

For interpolation, the fallback path takes FindGreaterEqual's result as the start of the segment. That index is the first point at or after X, so the segment really starts one point earlier. The guard is pos > 0, so the first point is never stepped below. The existing curve test has only two points, so it can't show which segment was used. I'll add (3,15) and (4,40) with an uneven slope and interpolate at 2.5. Only the segment from (2,20) to (3,15) gives 17.5, so the wrong segment fails the test.